`TryCreateForType` hands back whatever adapter was cached first for a type, whatever `preferGeneric` value is passed. If one caller asks for a type without the generic preference and a later caller asks for the same type with it, the later caller silently gets the non-generic adapter, or the reverse. Each `preferGeneric` choice should yield its own adapter, while caching stays in place.

Right now `TryCreateForType` keys its one static `cache` dictionary on `targetType` alone. It locks the dictionary, looks up the type, and returns any hit at once, before `preferGeneric` or `dontCompile` is looked at. The doc comment even says the first call for a type fixes both flags. For `preferGeneric` that is wrong, because the flag changes which dictionary interface the adapter is built for. A caller who passes true can end up with an adapter built the other way just because someone else asked first.

The simplest fix is a second static dictionary for the `preferGeneric == true` case. I pick the right dictionary once at the top of the method and use it for both the locked lookup and the locked store. I could key one dictionary on a (Type, bool) pair instead. Two dictionaries keep the existing `Dictionary<Type, DictionaryTypeAdapter>` shape and the lock-per-dictionary pattern as they are. Cached nulls for types with no dictionary interface end up in whichever cache the call used, which is fine. `dontCompile` still isn't part of the key, and I update the doc comment to say so. The race described in the existing comment is unchanged. A test should call `TryCreateForType` for the same type with `preferGeneric` false and then true, without `dontCache`, and check that each result matches a fresh `dontCache` build for that flag. It should also check that repeating either call returns the same cached instance.